The review status derived from row counts mislabels edge cases. When 199 of 200 rows are answered it reports 'C', as if the review were complete. When 1 of 201 rows is answered it reports 'A', as if nothing had been answered. 'C' should mean every row is answered, and 'A' should mean no row is answered.

Right now RiesameStatus.Derive rounds answeredRows/totalRows to a whole percentage with ToEven rounding and picks every status other than 'N' from that number. The method already notes the effect in its comment: 99.5 rounds to 100, so a review with one open row gets 'C'. At the other end, 1/201 rounds to 0 and is reported as 'A' even though someone has answered a row. Rounding is fine for the middle band, but the two end states are exact facts that rounding blurs. I'll decide 'A' from answeredRows == 0 and the upper cutoff from answeredRows < totalRows. The ≤50 band stays as it is, so 101/200 (50.5) still rounds to 50 and gives '1'. I'll also rewrite the comment so it describes the new behaviour.

For tests I want to pin 200/199 → '2', 201/1 → '1', 200/200 → 'C' and 200/0 → 'A'. The argument guards and the 'N' result for zero rows do not change.